Calls that return a value through an out parameter first copy it into a temporary field such as GXt_boolean1 and then copy it back. The copy adds noise and an extra class field. Results should go straight into the variables that use them, with behaviour unchanged.

In this procedure, the else branch assigns AV11isOK to GXt_boolean1, passes GXt_boolean1 as the last out argument of gamspecialtokenisssorest.execute, and then assigns it back to AV11isOK. Because a C# out argument must be definitely assigned by the callee, the value copied in beforehand is never read. That makes the first assignment dead and the round trip pointless. I can pass AV11isOK directly as the out argument and drop the private GXt_boolean1 field. The result stays the same, and the trace afterward still sees the same final value.

The same pattern appears with GXt_boolean1 and GXt_char1 in sibling procedures. I'll clean those up the same way so the temporaries are gone everywhere, then check that nothing else still refers to the removed fields. A test should confirm that the final isOK value, and the traced value, match for tokens that are and are not SSO-REST.